The ball-placement code in the scene setup script tracks its position in the level grid with two counters named iI and jJ. The names say nothing about what they hold, so anyone reading the Instantiate calls has to work out which one drives the vertical offset and which drives the horizontal offset. I want these counters to have names that make it obvious which tracks rows and which tracks columns, so the offset grid layout is easier to follow and change. Ball placement must behave exactly as it does now.

The script keeps two int fields, iI and jJ, next to startX and startY. While it builds the balls, each Instantiate call places a ball at the transform's x plus startX plus jJ, with an extra 0.5f on odd x, and at the transform's y plus startY minus iI. After each inner step jJ goes up by one. When the inner loop ends, jJ is set back to zero and iI goes up. Once the scene's rows are placed, both are set back to zero next to the intI update. So jJ is the column offset and iI is the row offset. The names just do not say so, and iI sits awkwardly beside the static intI, which is a separate thing (the start row for the current scene).

I am renaming the fields to row and column and leaving everything else as it is. Nothing else changes: not the arithmetic, not the 0.5f shift for odd rows, not the reset points. I am not changing the loop variables x and y or intI, because their meaning is already spelled out by the existing comments, and renaming them widens the edit for no gain. Because the fields are private, only this class refers to them, so every use has to be updated in place. That means the field declarations, the two Instantiate position expressions, the increment and reset inside the loops, and the reset after the scene is built.

There is no new behaviour to test. A check would load a scene and confirm that every ball lands where it did before, including the half-ball shift on odd rows and the fresh start at zero for the next scene's rows.